Once a door piece is opened, there is nothing left of it to aim at or to collide with. Its whole frame disappears along with the gap, so the player can walk through the walls beside the opening and cannot aim at the door to close it again. An open door should keep its frame solid, leave only the doorway passable, and still respond to the toggle so it can be shut. A test should cover this.

The chunk collider build handles box pieces by adding the piece's collider box only when the piece is not open. An open openable box piece gets no collision at all. That is why the doorway passes, and also why the frame beside and above it passes. Because aiming presumably relies on that collider, there is also nothing for piecetoggle to hit once the door is open. The fix belongs in the collider build: for an open box piece, add the boxes around the door's gap, built from the piece's ColliderBox and DoorBox. Those are the parts either side of the gap and the part above it. Mesh-collision pieces already keep their mesh and drop only the door box when open, so they don't need this. Keeping the whole box, or switching to the mesh path, would either block the doorway or require a mesh that box pieces don't have.

In this test class I add a fact alongside the existing door test. It claims a spot with a beacon, places a door, steps to one side, and toggles the door open. Then it asserts that the door is open and toggles again without moving, so the aim lands on the open door's frame. It asserts that exactly one door exists and that it is no longer open. The Single check also pins down that the second toggle didn't place or remove a piece. I update the class summary to mention closing the door.